In the raid boss cube slime's shooting code, the local variable holding the `LookAtPlayer` component is named `LaM`. That name does not match the component type, so the code is harder to read. Give it a name that reflects what it holds, with no change in behaviour.

When the timer runs out, the skill routine fetches the `LookAtPlayer` component from the children. It takes that component's `angle`, spawns a bullet at the boss's position using the component's transform rotation, rotates the boss to that angle and sets the bullet's velocity along `transform.right`. The local variable is called `LaM`, which suggests some other type and does not match `LookAtPlayer`. Renaming it to `LaP` keeps the short style already used in the method but makes the initials line up with the type. I'm keeping the rename minimal rather than spelling out a full word, to stay consistent with the surrounding abbreviations.

This is part of a wider cleanup of unclear local and parameter names across scripts such as `ListItemSetter`, `MonsterEngine`, `LevelOne`, `FinishRaidSystem` and `MAIN_VAR`. The variable is local to this method, so only its uses here change: the `angle` read and the rotation passed to `Instantiate`. Behaviour should stay the same. A quick play check that the boss still fires toward the player at the right rotation should be enough, since there is nothing new to test.